Resizing the map corrupts it. When the column height grows, the new rows pick up cells from the neighbouring column instead of starting fresh. Pathfinding keeps using the old layout after a resize. In the editor, outside play mode, tiles that should be cleared are left behind. Resizing should keep existing cells where they were and behave the same in edit mode and play mode.

The resize loop looks up each new (x, y) in the old array with x * arraySize.y + y, using the old height. That keeps existing coordinates stable, but once y reaches the old height, the index runs into the start of column x+1. The bounds check against cells.Length does not catch this, because the index is still inside the array. So new rows inherit the neighbour's cells instead of the default CellData. I'll also require y < arraySize.y before copying. Columns beyond the old width already fall outside cells.Length. After the copy, navigationMap still describes the old grid, so I'll null it. It is probably rebuilt on demand, but I need to confirm that path. DestroySafe calls Destroy, which Unity does not allow outside play mode, so I'll fall back to DestroyImmediate there, matching the same helper in CellView.

Tests should cover four cases. Growing the height leaves the new rows at the default while the old cells keep their coordinates. Shrinking and widening keep the overlapping cells. Navigation reflects the new size. An edit-mode resize leaves no stray tile objects.